The main-menu tests in this file leave the menu by clicking its EXIT button. EXIT ends every message loop on the thread that runs it, so these tests disturb the test thread's UI state and may affect whatever runs after them. They only read button states or the update banner and need to dismiss the menu, not exercise EXIT. They should close the main menu quietly. The splash "wait until Ok is enabled, then click it" step is also copied into every test and should be shared.

Each test here calls Ui.Drive on a new frmMain with two steps. The first waits for the splash's btnOk to become enabled and clicks it. The second reads some state from frmMain, such as whether btnOnRoad, btnBuildingScan or btnConfiguration are enabled, or whether lblUpdateAvailable is visible after a tick, and then clicks btnExit. The harness now says the main menu's EXIT ends all message loops of its thread. Ui.Drive runs on the test's own thread, so a plain check that ends with EXIT also tears down loops it does not own.

These tests never assert anything about EXIT, so the smallest fix is to end them with f.Close() on the main menu. Running every one of them through the new Ui.DriveToExit, which drives on a separate thread, would also work. But that thread is meant for the one test that checks EXIT, and using it for plain state reads would hide what they test. The splash step is the same lambda in every file, so I'll use the shared Device.SplashOk() helper that the splash test already uses.

The same swap is needed in the communication helper and the commissioning tests, which also end with btnExit. In the update-banner test, the rcv/TPD.cab cleanup stays before the close, inside the step. The assertions stay as they are: work buttons enabled after a new database, On Road disabled while uncommissioned, and the banner hidden before the tick and shown after it. These should keep passing now that the menu is closed rather than exited.